The camera BLE code uses bare numbers for protocol identifiers. The pairing-complete response match, the status query's list of status IDs, the query-response match and the keep-alive response match are all written as plain literals like 3, 19, 91, 10, 70, 54, 35 and 89. A reader cannot tell what each number means, and the same values are hard to keep in step with the protocol layer. I want these call sites to refer to the protocol's named identifiers, so it is clear which feature, query, status and setting each one is. The bytes sent to the camera and the responses accepted must stay exactly the same.

Today the connect path sends the pairing-complete message and waits for a command response whose first byte is 3. The status read builds a query from the raw IDs 10, 70, 54, 35 and 89 and accepts a query response whose first byte is 19. The keep-alive waits for a settings response whose first byte is 91. Each of these is a GoPro protocol identifier: a feature or command group, a query type, status IDs and a setting ID. Nothing at the call site says which. The keep-alive case is the least obvious, because its reply is matched on 91, and 91 is probably the LED setting that the keep-alive write touches.

GoProBleProtocol already builds these messages, so it is the natural home for the names. I'll use FeatureWirelessManagement, QueryGetStatusValue, SettingLed and the Status* members for encoding, battery percent, SD card remaining, remaining video time and flat mode. I believe these exist on GoProBleProtocol, and I need to confirm that each one holds exactly the literal it replaces. The other choice would be private constants in this class, but that would give the protocol two sources of truth.

The status constants go inside a new byte[] initializer, so they need to be declared as byte or as int consts whose values fit in a byte, or the initializer won't compile without casts. Comparing m[0] against them works whether they are byte or int. I'll keep the IDs in the same order they have now, because the response parsing might depend on that order and the query should stay identical on the wire. A test should assert that the BuildStatusQuery output for these constants is byte-for-byte the same as for the old literal array. It should also check that each constant still equals its old value, so any drift in the protocol layer shows up straight away.